When a redaction session saves its output, the result should be a fresh file that holds only what the new trailer reaches. Nothing the session removed should come along, and neither should earlier revisions or orphaned objects. When hidden information is being removed, every dictionary should be cleaned as it is written. An encrypted input should stay encrypted under its own Encrypt dictionary. It should also keep its metadata-encryption choice, so that metadata is left in the clear only where the input asked for that.

The Redactor already builds the new trailer. It also sets a fresh or carried-over ID, and it hands out a new ID when hidden information is being removed or there is no old ID. What it needs now is one place that turns that trailer into bytes through PdfRewrite. PdfRewrite walks from the trailer and fetches objects by number from context.Store. If I exclude anything in context.Removed, deleted objects are left out even when something still points at them. Stale revisions and leftover objects drop out naturally, because only reachable objects get written. When the hidden flag is set, I pass WithoutHiddenInformation as the dictionary filter so the cleaning happens during the write rather than in a separate pass. Without the flag the filter is null.

For encryption, I read the Encrypt dictionary through Direct, not straight off the trailer, because it may be an indirect reference. I do this only when file.Security is set, and I pass it on unchanged along with file.Security. EncryptMetadata counts as false only when it resolves to an explicit false boolean. A missing or odd value means metadata stays encrypted. The header version comes from the input data through PdfRewrite.HeaderVersion. The ObreVia.Engine.Core using seems unused now, so I drop it. Tests should check that removed objects are absent, that an encrypted redaction still opens with its password, and that EncryptMetadata false is preserved.